The music on/off setting is tested in MenusTests on a MusicDirector built by hand in the test, with only a mixer and two looping channels attached. That test never goes through the real Options menu, so it does not show that the player's setting works in the game as shipped. The check should cover the path a player takes. With music off, nothing plays. Clicking Options/Music then starts the title music the game asked for.

MenusTests has a helper, MakeMusic, that builds a "Music" prefab from an AudioMixer, two AudioSources and a MusicDirector. A test then turns MusicEnabled off, resets the engine, rebuilds the prefab, plays an empty AudioClip, and checks that nothing plays until MusicEnabled is set back to true. It proves the director logic, but on objects the real scene may not match, and it sets the property directly rather than clicking the menu. HostCoreTests already runs the options flow through commands and asserts "Music: Off" in the look output and that MusicEnabled is false. That is the natural place for the stronger check, so I am moving it there instead of extending the hand-built version.

In HostCoreTests I take the mixer from MusicDirector.GetInstance() and assert that neither looping channel is playing while music is off. After the existing Sound click, I run "click Options/Music". Whichever channel is playing must hold a clip named "Title", which pins down that the requested title track starts, not just some clip. Since the director can cross-fade between the two channels, the test picks whichever one is live rather than assuming loopingChannel1. With that covered, MakeMusic and its test come out of MenusTests, and the summary comment drops "music setting". The persistence of the off setting across a restart was part of the removed test. I should confirm the HostCoreTests setup still exercises it, probably through its restart step.